The Kuaishou order and cart code spells out full namespace paths inline, such as `Newtonsoft.Json.Formatting.None`, `System.Threading.Tasks.Task`, `System.Threading.Timer` and `KuaishouUploader.Models.BuyerAccount`. The short names would read the same. This clutters long log lines and signatures and makes the `MotionService` partials and related services harder to scan. I want these references shortened to the plain type names so the files read cleanly. Behaviour, serialized output and log content must stay exactly as they are.

This part of `MotionService` builds the single-item confirm request. It parses `uriParams["itemParam"]` as a `JArray`, sets `itemCount` to `quantity`, and writes it back as a compact string with `Newtonsoft.Json.Formatting.None`. It then uses the same fully qualified `Formatting.None` twice more: once to dump `pageData` in the confirm-failure error log, and once to dump `createResp` in the order-creation info log. Nothing here is broken. The namespace prefix is just noise in lines that are already long interpolated strings.

I'll shorten all three to `Formatting.None`. That only compiles if `Newtonsoft.Json` is imported in this file, so I need to confirm the using is present (the unqualified `JObject`/`JArray` do not show it, since they come from `Newtonsoft.Json.Linq`) or add it. I also need to check that no other imported namespace exposes a type called `Formatting`, for example `System.Xml`, because that would make the short name ambiguous. I am not switching to a different serializer or to `ToString()` without arguments. The `itemParam` value is sent to the server as a string, so it has to stay compact and single-line. The sibling partials and services get the same cleanup for `Task`, `Timer`, `Timeout`, `Directory`, `Encoding`, `CancellationToken` and `BuyerAccount`. Each of those also depends on the matching using being in scope.

No behaviour should change. The check is that the project builds without ambiguity errors. A test, if one is added, should pin that the rewritten `itemParam` string is identical (compact JSON with the new `itemCount`) to what is produced today.